Two problems come up when refreshing default configuration. First, if inspecting an assembly fails after it has already yielded required or optional config access strings, the exception is silently swallowed and that partial result is lost without notice. Second, the dataset of known configs loaded from the database is never released. Such failures should surface, and the dataset should always be released.

The catch block labelled "falsches Assembly" swallows every exception and assumes the assembly simply isn't one we care about. That holds when nothing has been collected yet. But if configAccessStrings or optionalConfigAccessStrings already hold entries, the assembly clearly does declare config, and a later failure means the pack would be built from incomplete data, or dropped, with no trace. So I want to rethrow in exactly that case, when either count is above zero, and keep swallowing when both are empty. That way the "wrong assembly" path behaves as before. A test should cover both outcomes: an assembly that fails before yielding any strings still produces no pack and no exception, and one that fails after yielding strings propagates the exception.

In RefreshDefaultConfig, KnownConfigs comes from GetGlobalConfigsFromDb, goes through the bulk update and WriteUpdatesToDb, and is then just left behind. I'll put everything from the table loop through WriteUpdatesToDb in a try/finally that disposes it. Then it is released even if the bulk update or writing throws. The cleanup and trace code after that does not use it, so it stays outside the try.